In the loop that clamps a role's permissions to its parent role, the local names are misleading. A local holding a parent RolePermission is called parentRole, and another local is capitalised as Level. Readers can mistake a permission for a role. Rename them so the code reads accurately. Behaviour must stay exactly the same.

Right now the code casts permission.AccessLevel to a byte stored in a local called Level. It then looks up the matching entry through ParentRole.GetPermission(permission.ReferredPermissionId) and stores it in parentRole. When that entry isn't null, it ANDs the parent's level into Level and writes the result back as an AccessControl. The logic is correct, but the names are not. The value returned is a RolePermission, not a role, and it shares a prefix with the real ParentRole property, which invites confusion. The capital L in Level breaks the camel-case convention for locals. I'll rename them to parentPermission and level.

This is purely a rename, so the null check, the bitwise AND and the byte casts stay as they are. I'm leaving the byte truncation that the comment warns about untouched on purpose, since it is out of scope. Nothing outside this block refers to these locals. Existing tests of the parent-clamping behaviour should still pass. The cases worth pinning are an intersected level and a missing parent entry that leaves the level unchanged.